The sign-in window compares the award type from the sign-in config against bare integers: 1 for currency, 2 for a creature, 3 for a skin. The meaning of each number lives only in a comment, and nothing ties it to the reward-type enum that the same code already uses when it builds RewardInfo. If the enum and these checks drift apart, the wrong icon or spine shows, or coin statistics go unrecorded. The checks should read in terms of the existing reward types, and the window should behave exactly as it does now.

Two places in UISignIn branch on AwardType. The claim path builds a RewardInfo by casting AwardType to eRewardType, but its coin-statistics check still asks AwardType == 1. The slot setup tests 1, 2 and 3 to choose between the "maibaoshi" sprite with a count, a monster spine looked up in monsterInfo, and a skin resolved through skinDic's CardID. So one value is read two ways in the same method: as an enum for the reward, and as a magic number for statistics and display. The explanatory comments are the only link between the two.

I'll cast AwardType to eRewardType and compare against eRewardType.coin, monster and monsterSkin. Comparing the raw int to an enum converted to int would also work. Casting the field matches what the RewardInfo construction already does and reads better. I am assuming coin, monster and monsterSkin are 1, 2 and 3, and I still need to check that in the enum definition, because otherwise behaviour changes quietly. Values outside those three keep falling through, since the cast of an unknown int is simply an undefined enum value that matches no branch. The monsterInfo and skinDic lookups still throw on a missing id, and I'm not touching that.

The same literal checks sit in UITaskItem, UISeasonSettlement and UITask for reward types. UITask also tests tasktype and UIMatchRoom tests match_type against bare numbers, so those should move to eTaskType and eMatchType together. A test should pin that a type-1 sign awards coin and records CoinGetInfo, and that types 1, 2 and 3 each render the same slot as before.